The map editor's loading coroutine in MapEditorProc has several single-line if and while bodies written without braces. They cover the profile fetch wait loop, the JSON load on success, and the monument and special-deco creation that is skipped in viewer mode. This style is easy to break when someone adds a statement later. The wanted outcome is consistent braced bodies with behaviour left exactly as it is.

Right now the coroutine waits on the ConnectionInfo from ResultProfileData.Connect with a one-line while that yields true until IsEnd() reports done. It then loads the downloaded JSON into pResult only when IsError() is false. Further down, it calls GlobalVariable.Instance.AddMonumentData() and FacilityAutoUpload.Instance.AddSpDecoData() only when m_bMapViewer is false. All four bodies are bare statements on the same line as their condition. That is a classic trap: a second statement added under one of these conditions would run unconditionally. In a coroutine it can also silently change yield timing.

I'm only wrapping each body in braces on its own lines, and leaving conditions, order and the yield return true calls alone. I'm not reshaping the logic, for example by merging the two m_bMapViewer checks into one block, because the yield between them sets the frame pacing. This is purely stylistic, so no other code needs to change. A check only has to confirm that viewer mode still skips monument and deco creation and that a failed fetch still leaves fielddata unset.